Many report test classes reach the results pane by repeating the same cast of the actions pane's first control to PaneCtrl. Each test file either inlines it or keeps its own helper. Test code should get the pane in one consistent way, so the duplication stops spreading and later changes happen in one place.

Today ISRTests.SchemaErrors casts t.ThisWorkbook.ActionsPane.Controls(0) to PaneCtrl inline, only to call RemoveTextTimeInDate. DSR, ESR, FFR and OBTAFEN do the same thing inline. ReportChecks has a Pane(t) helper, and DataManagementTests has its own private copy of it. That makes several spellings of one lookup. If the pane's place in the actions pane ever moves, every one of them has to be found and fixed. Since every test already holds a TestHost, I'll give TestHost a read-only Pane property that does the cast once. I'll switch all callers to t.Pane and drop both helper functions. A shared module function would work too, but a property on the host reads more naturally and needs no extra import.

Behaviour must not change. The property re-reads Controls(0) on every access, just as the helpers did. MPI's test depends on that: after pressing the template button again, it checks that t.Pane returns a different instance from the firstPane it captured earlier. Only a fresh read each time lets that check hold.